Saving a tenement customer's details runs a single SQL batch. It updates the customer record and the individual-info record, clears the main-house flag in both rentals and sales, then sets it again on the chosen house. The statements in that batch are joined only by a space and a newline, with nothing marking where each one ends. This makes the batch fragile and harder to read and diagnose. The statements should be explicitly terminated so the batch parses the same way regardless of layout. When a save fails, the error should say why.

The update method builds one string from several UPDATE statements. The first targets Wygl_Tenement_CustomerInfo and the second Wygl_Tenement_IndividualInfo. Two more reset IsMainHouse from '1' to '0' in Wygl_Tenement_RentMaster and Wygl_Tenement_Sales. A final statement chosen by TableFlag sets IsMainHouse back to '1'. With TableFlag "0" it targets Sales where TenementStatus='1'; otherwise it targets RentMaster where IsCeased='1'. Every piece ends in " \n", so SQL Server has to work out the statement boundaries from the keywords alone. That is allowed for plain UPDATEs, but it is a deprecated style. It breaks as soon as a statement needs a terminator before it, for example a later CTE or THROW. A reformat that drops the newline also makes the batch much harder to read in a trace.

My fix is to end each statement with a semicolon and keep the newline for readability. I could instead split the batch into separate calls, one per table. I'm not doing that because the code shares one ParameterList across all five statements, and they belong together as one save, so one round-trip with one parameter set is the natural shape. Whether the batch runs inside a transaction depends on the data-access helper, and that still needs a look. Terminating the statements changes nothing about that either way.

Both arms of the TableFlag conditional need the terminator, because either one can end the batch. It would be easy to fix one and miss the other. The WHERE clauses, the parameter names and the Pas encryption stay exactly as they are. Only the statement boundaries change. The same effort covers related data-access code, where failures currently throw a bare System.Exception when RC.Code is below zero. Those throws should pass RC.Message along, so that a failed batch like this one reports the database's reason instead of an empty exception.

A test should check that the generated SQL has a terminator after each of the five statements for TableFlag "0" and for another value. It should also check one save end to end. After saving, CustomerInfo and IndividualInfo should hold the new values. IsMainHouse should be '1' only on the selected HouseID row that matches the status condition, and '0' on the customer's other rows in both tables. A forced failure should surface a non-empty exception message.